The job edit dialog no longer works with the current MudBlazor version. Opening it fails, and choosing backup targets no longer updates the selection. The dialog should open with its action buttons in the footer, and picking or clearing targets should keep the chosen set in step.

The dialog is built by hand with RenderTreeBuilder, so parameter names are plain strings. A mismatch only shows up at render time. Today the MudDialog gets an "Actions" flag plus its buttons as "ChildContent". The MudDialog in use probably has no such flag and expects the buttons in a "DialogActions" fragment. So I drop the flag and pass the same fragment under that name. Sequence 52 stays as it is. The multi-select's "SelectedValuesChanged" is created as EventCallback<IReadOnlyCollection<Guid>>, but the component now probably expects IEnumerable<Guid>?. A callback of the wrong type fails when the parameter is assigned.

I take IEnumerable<Guid>? and turn it into a list, using an empty list when the value is null. That way clearing the select never leaves _selectedTargetIds null, and the Required check and save logic still see a collection. I still need to check that the field's declared type accepts a List<Guid>. The other dialogs need the same "DialogActions" fix. The time picker, toggle button and upload also need their renamed parameters. A bUnit test should render the dialog without throwing and find its buttons in the actions area. It should also check that selecting targets and then clearing them leaves an empty, non-null set.